Several small lookup helpers in the SCP models cache class store a query or lookup result in a local variable and return it on the next line. They include the config list, vendor name by id, vendor id by user name, part description, and the receive PO and ASN bill numbers. One of these, in GetReceiveAsnBillNum, has a local called PoBillNum that holds the AsnBillNum, and it needs a comment to say so. Remove these pass-through locals so each helper returns its result directly. Behaviour must stay exactly the same, including the SingleOrDefault semantics and the empty-string fallback.

In this class, each helper builds a value and puts it in a local before returning it. GetDbConfigList orders TA_CONFIG by descending UID into a list. GetVendNameByID, GetVendIDByUser and the part-description lookup each run SingleOrDefault against a cached list, give string.Empty when nothing matches, and otherwise call SingleOrDefault a second time to read the field. GetReceivePoBillNum and GetReceiveAsnBillNum work the same way against ReceiveList. The locals add nothing. In GetReceiveAsnBillNum the local is named PoBillNum but holds AsnBillNum, and it has a comment that only explains the mismatch. Returning the expression directly removes both the misleading name and the comment.

I am only dropping the temporaries. I considered fixing the deeper issues the existing comments point to. Each lookup runs its search twice, and SingleOrDefault throws when two vendors share a VendId, two users share a Name, or two parts share a PartCode. A single FirstOrDefault with a null-conditional access would fix both. That would change behaviour, though, because duplicates would stop throwing. It also belongs in a separate, deliberate change, so I keep the ternary exactly as it is. The comments that describe the single-match rule and the empty-string fallback stay, because they remain true. Only the comment about the misnamed local goes, since nothing is left for it to explain.

Edge cases stay as they are. An unknown key still gives string.Empty, and a duplicate key still throws from the first SingleOrDefault call. A match whose field is null still returns null, not an empty string. GetDbConfigList still runs its query when called and returns a fresh List. Nothing here changes a signature, so callers are unaffected. The same inline-return cleanup is going into the database-context factories and the generic paging helpers, so this file follows the same style as those.

A test should pin the existing behaviour, not improve it. Each lookup should return the field for a key that matches once and string.Empty for a missing key. A duplicate key should still throw InvalidOperationException. GetReceiveAsnBillNum should return AsnBillNum and not PoBillNum, which is the easiest mix-up to make while editing. For GetDbConfigList, a check that the rows come back in descending UID order is enough.